The evaluation gives wrong figures in two cases. When it runs over a date range (no year set) with the simple evaluation enabled, the second temporary table is built as if it were a year/period run. The reason is that the year value gets overwritten partway through the setup. Separately, under SKR98 the account groups 43 and 53 are not sorted into the separate row that the other special groups go to. The range evaluation should use its own logic throughout, and SKR98 groups 43 and 53 should be classified like their sibling groups.

Today the method tests Aktjahr >= 0 to pick between the year/period variant and the range variant, and it does this twice: once before building t1 and once after running query2 to build t2. In the range branch with einfacheAuswertung set, Aktjahr is overwritten with fibuParam.DateEndeJahr.Year. The existing comment already admits this flips the second test to true, so t2 comes from the periode/year branch. I keep the overwrite, because the simple range query probably depends on Aktjahr later on. Instead I capture the variant in a local bool, jahrVariante, right after the t1/t2 nonqueries and before the first branch, and test that at the t2 decision. The first branch can keep testing Aktjahr directly, since nothing has changed it by then. The comment needs rewording to match. I should check whether any other test of Aktjahr >= 0 further down means "year variant" and not the overwritten value. If one does, it should use the flag too.

For SKR98 the group list that routes into the separate row (e.g. 48 into the -4 row) lacks 43 and 53, so I add them to the gString condition. A test should run a range evaluation with einfacheAuswertung and check that t2 comes from the range query. It should also check that under skr98eingestellt, accounts in groups 43 and 53 land in the special row and not in their normal class.